The batch end-of-day shipment job only ever talks to one fixed environment. Every call to the web service uses an address written directly into the code, and every database connection uses a connection string that points at a development catalog with its login inline. Moving the job to test or production, or changing a password, means editing and rebuilding the code in a dozen places. The web service endpoint and the database connection should come from the application's configuration so each deployment can point at its own servers without code changes.

Right now every web service call builds an HttpWebRequest from the same literal address. That covers the first admin request and each pair of req11/req12 calls in the processing branches. Every database block does the same thing: it builds connectionstring3 or connectionstring3dup from a literal with a data source, the XCarrier_Dev2 catalog, a user ID, a password and MultipleActiveResultSets=True. The same two values are copied about a dozen times, and nothing else in these methods depends on their exact text.

That copying is the whole problem. The job is tied to one server and one development catalog. If the endpoint moves or the database login changes, someone has to find and edit every copy, and missing one sends part of the batch to the old target without any warning. The database password also ends up in source control, so changing it takes a new build. I want each deployment to supply these values itself.

The standard place in a .NET Framework program is the configuration file. The endpoint goes under appSettings with the key WebServiceUrl, and the connection string goes under connectionStrings with the name XCarrier, read through ConfigurationManager. A connection string entry is the conventional home for a SqlConnection string, and an appSetting suits a plain URL. I could pull the two reads into a shared static field or helper, and the repetition invites that. But every call site is already written inline, so I'll swap the literal in place with the fully qualified ConfigurationManager call. That keeps the change mechanical and easy to review, and a tidier shared accessor can come later. The project needs a reference to System.Configuration if it doesn't already have one. The configuration file also needs both entries, filled with the current values so existing behaviour doesn't change. The connection string value should keep MultipleActiveResultSets=True, because the blocks open several connections or readers on it.

The main edge case is a missing entry. AppSettings returns null for an absent key, so WebRequest.Create would throw an ArgumentNullException. ConnectionStrings returns null for an absent name, so reading .ConnectionString on it throws a NullReferenceException. Some of these reads sit inside try blocks, so the failure could be caught and turned into whatever those handlers already do, rather than stopping the job at startup. That is worth a look, and the deployment notes should say that both entries are required. The key and name strings have to be spelled the same at every site, and a single typo would only show up at runtime.

Other nearby pieces probably belong with this work. The request text carries a password element, and I'd like request logging to stop writing it out in clear text. A test that calls addquery with a payload containing a password element can check that the appended log shows the element with asterisks and never the original value. The usernames and passwords sent with each web service request are still assigned inline, so they need the same review, whether in this change or right after it.

For this part, the tests should check two things. First, the job reads the endpoint and the connection string from configuration, so setting WebServiceUrl and XCarrier in the test configuration is enough to redirect it. Second, leaving either entry out fails with a clear error rather than quietly using a stale target.